The helpers code in GALDALOR.Commons.SurfaceConcepts.Helpers imports several namespaces it no longer uses, such as the DataHandler interfaces, Panels, Type, SurfaceSetting and GALDALOR.Common.Geometry. The list produced by `IsCombined` is also declared with an implicit type. I want the file tidied so its dependencies are honest and the type is obvious when reading it. The same tidy-up is happening elsewhere in SurfaceConcepts, and behaviour must not change.

Today the file pulls in a number of namespaces: the DataHandler interfaces, Panels, Type, SurfaceSetting and GALDALOR.Common.Geometry. As far as I can tell, nothing in the file refers to them. Stale usings hide the file's real dependencies and make later moves of namespaces noisier, so I drop them. Before each one goes, I still need to check that it does not bring in an extension method or type the file relies on. `IsCombined` in particular could be an extension, and its namespace has to stay. A build of the project will confirm this.

The line that gathers combined concepts uses `out var list`. I declare it as `List<SurfaceConceptBase>` instead. That matches the element type of the fallback list and the explicit form the other SurfaceConcepts files are moving to, such as `GetSubSurfaces`. If `IsCombined` has more than one overload, this probably also keeps the call unambiguous. Logic is untouched: a concept that is not combined still counts as a list of one, and the girder-properties branch reads the same `combined` value. A test should pin down that behaviour: a non-combined concept yields a one-element list holding itself, and a combined concept yields its sub-list.